The print service's barcodes need to match the generator's printout form, and some printouts need a frame. Every print path calls `BarcodeService.GenerateCode128WithText` with named arguments: bar size, margin, font, a bottom padding and a digits-only switch. We want the printouts described as bars of a given width and height, side padding, a font family, a text size and whether to draw the text. The first three printouts should get a thin black border so the code stands out on paper. The other three stay unframed. The price-sign label should keep producing a bare barcode with no text.

Today each of the six barcode spots in the print service builds its image through `GenerateCode128WithText`. It passes `barcodeWidth`, `barcodeHeight`, `margin`, `fontName`, `fontSize`, `bottomPadding`, `showText` and `textDigitsOnly`. The widths are 480 for the first one and 320 for the rest. Height is 60 and margin is 10 throughout. The first three pass `textDigitsOnly: true` and the last three pass false. The surrounding code then scales the bitmap, for example with `Math.Min(285f / barcode128.Width, 1.0f)`, or converts its pixel size to points for layout.

I want the printouts described by what they show: bars of width × height, padding at the sides, a font family, a size for the printed text, whether to render it, and whether to frame it. That is a different shape from the argument list the print code uses now, so every call site has to move. I am adding a dedicated overload in the barcode service for this form rather than reworking the base generator. The base one stays as the single place that draws bars and text. The new overload delegates to it with `width`, `height`, `padding`, `fontFamily`, the text size and `showText: renderText`. When `showBorder` is set, it draws a one-pixel black rectangle at `bmp.Width - 1` by `bmp.Height - 1`. Drawing the border at each call site would scatter the same code across six places, so it belongs in the service.

The mapping needs care. The old `bottomPadding` value becomes the new `textFontSize`: 16, 10, 10, 8, 8, 8. The old `fontSize` goes to `barcodeFontSize`, which the overload documents as unused because ZXing sizes the bars from width and height. This means the printed text probably comes out larger than before, since the size passed down is now the old bottom padding rather than the old font size. The scaling that follows, the 285-point fit and the DPI conversion, is unchanged, and it reads the bitmap's actual width and height. A taller text band should therefore be absorbed, but the printed layout still needs a look.

`textDigitsOnly` has no place in the new form. The first three printouts get `showBorder: true` where they had digits-only text, and the last three get `showBorder: false`. Whether the printed text still shows only digits now depends on what the base generator does with the data. That needs a check for codes containing letters.

The price-sign label in the item label view is the other caller. It wants bars with no text and margins expressed as `leftMargin` and `topMargin`. It gets its own overload that treats `fontSize: 0` as no text. It pads white above the bars only when `topMargin` is positive, and returns the bitmap untouched at 0, which is what that caller passes. Both overloads differ in parameter names and count. Named-argument calls should resolve cleanly, but I will confirm the compiler picks the intended one everywhere.

A test should render one framed and one unframed printout barcode. It should check that the outer pixel ring is black only when the border is requested. It should confirm that text is drawn when `renderText` is true and that the bitmap width follows `width` and `padding`. It should also confirm that the price-sign call yields the same size image with no text and no added top band.